When new download tasks are added just as the background parse worker finishes the task list, those tasks are left sitting in the list and never get processed until something else restarts parsing. Tasks added at any moment should always be picked up, without a second worker ever running at the same time.

The parse loop takes a task with getCurrentTask, publishes it as mCurrentTask, and breaks out when mTaskList is empty. Afterward it trims and drops mUrlBuffer and mInfoBuffer and calls GC.Collect. That teardown runs outside mTaskListSync, and nothing clears mParseThread. An add that lands between the loop's empty check and the thread's exit probably sees the worker as still running and does not start another, so the task is stranded. getCurrentTask may also return null, for example if the list changes between the count check and the fetch, and the loop currently uses that result without checking. I need to confirm how getCurrentTask behaves there.

I'll do the buffer teardown under mTaskListSync, clear mParseThread there, and restart through Start() if mAbortSignal is false and the list is non-empty. The loop also gets a null guard that breaks out. Doing the handoff under the same lock that adds probably use closes the gap without a separate event or polling. I still need to check that Start() takes that lock reentrantly and recreates the buffers before the new worker runs. A test should add a task while the worker is exiting and assert that it gets processed, and also that a Stop which sets mAbortSignal does not restart the worker.